There is no shared way to work out where the viewer should be teleported to get a good look at a 3D model. The spot should be chosen from the model's collider bounds: far enough back to frame it, facing it from the side where the user stands, and on the ground.

Model3DManager currently only tracks whether it is initialized, and Destroy simply clears that flag. Nothing here turns a model's bounds into a standing position. I want that logic in one static method so callers don't each invent their own. It needs a parameter for the user's reference point and a ratio that defaults to 1.5. I'll work from the horizontal offset between the reference point and bounds.center, setting y to zero, so the viewer comes back along the side they are already on. The distance is the larger of extents.x and extents.z times the ratio. Using the full diagonal or extents.y would tie the framing to height, which I don't want. Height is set to bounds.min.y so the viewer stands on the model's base and not at its middle.

The awkward case is a reference point sitting on the centre, or directly above or below it. Then the flattened direction is near zero and normalizing it is meaningless, so below a 1e-6 squared magnitude I fall back to Vector3.back. This needs UnityEngine imported. Tests should cover a point off to one side, a point at the centre, a point straight above, and unequal x/z extents.